The anchor location names in the nine-point anchor system are inconsistent. The middle point alone goes by several names, and casing and wording vary from one call site to another. That makes anchoring code hard to read and easy to get wrong. We want one clear, consistently named set of nine locations used everywhere, with layouts left unchanged.

In this controller, both `AddSideItem` and the prefab branch of the other side-item path call `subView.InstantiateAndAnchorPrefab` with `NinePointAnchor.Location.CENTER_OF_SCREEN`. They offset the item to the hiding position built from `SIDEITEM_HIDING_X`, `sideItemYPos` and `SIDEITEM_HIDING_Z`. Elsewhere the same middle point is written `CENTER` or `MIDDLE`, and other spots use `MIDDLE_LEFT`, `BOTTOM_CENTER` and `TopCenter`. I'm settling on a single Upper/Middle/Lower by Left/Center/Right scheme, so these two calls become `MiddleCenter`.

Keeping the old names as obsolete aliases would be gentler, but it would preserve the ambiguity this work is meant to remove. So every caller has to move at once. That includes `FitToScreen`, `FitToScreenKeepingRatio`, `PopupMenuManager`, `BottomBannerController`, `ViewController` and the `SliderAreaGameObjectData` defaults.

Before collapsing the three centre names into one, I need to confirm they really resolved to the same point. If they didn't, side items would spawn somewhere else. Enum values serialized in scenes or prefabs also need a look, in case the reordering shifts stored integers. Comments that still mention the old names, such as the slider data doc mentioning "MIDDLE", should be updated too. A test should pin down that side items still appear at their hiding position relative to the screen centre.